The Genetec elevate tests build GenetecElevateService by hand with their own logger, GIP service and utilities. They never check that the client host actually registers and wires an elevate service. The tests should exercise the service the host really provides, so that broken registration or wiring gets caught.

Right now the test constructor news up GenetecElevateService directly. It passes GenetecHost.Log, _host.Gip and _host.Utilities, and sets CameraEndpointInfo and ElevateEndpointInfo in an object initializer. That only covers the class by itself. A missing or wrong container registration under the name the host uses would pass unnoticed. The test host now runs the bootstrapper's registrations and loads SecurityDeskModule into a Unity container, and it exposes Resolve<T>(name). So I can ask that container for the named IElevateService, "CustomElevateService", and hold it through the common interface instead of the concrete type.

Because I get the instance back from the container, I can't use an object initializer. I set the two endpoint-info properties afterwards, which assumes IElevateService exposes settable CameraEndpointInfo and ElevateEndpointInfo. The using directive moves from the Genetec elevate namespace to Broker.Common.Services.Elevate. The existing facts should still pass unchanged, and that pins down that the resolved instance is wired to the host's GIP service and camera. GenetecHost.Log probably goes away with this, so I still need to check for other callers.